The tips popup shown in the POS UI can end up hidden behind the window that raised it, especially when that window is modal. On Mono, replacing an old tip while a modal window is open can also leave the old tip lingering. Tips should appear above their caller and go away reliably.

Today a static helper closes any existing TipsDialog, creates a new one, and calls Show() with no owner. Without an owner, the window manager is free to stack the tip under the active form, and a modal form is a common place for that to happen. Passing Form.ActiveForm as the owner should keep the tip above whichever window raised it. ActiveForm can be null when the app isn't focused; Show(null) behaves like a plain Show, so that case is fine. The second problem is cleanup. The timer is only stopped and disposed in OnFormClosed. Mono appears to refuse Close while another window is modal, so OnFormClosed never runs, and the old tip and its timer stay alive.

I'll hide Close with a new Close that calls base.Close and then disposes the form if it isn't already disposed. The helper's dialog.Close() call goes through the TipsDialog type, so it picks up this version. I'll move the timer disposal into Dispose(bool) so that both paths release the timer. I still need to check that timer1_Tick calls Close through this type as well. Tests should check three things: a tip raised from a modal form stays on top, and replacing a tip under a modal leaves no stray window or running timer.